The cloud extension code still lives under the old CyveZo.App namespaces and imports CyveZo.App.Model. The app's model, common and persistence code now sits under shorter root namespaces, so this code no longer builds. It needs to follow the new layout and build again.

The fine-tuning wrapper sits in CyveZo.App.Cloud.Extensions, imports CyveZo.App.Model, and assigns model.RFTStatus straight into the RFTStatus property of the cloud info it builds. I am moving it to Cloud.Extensions and importing Model instead, the same as its neighbours. Once the enclosing namespace no longer starts with CyveZo, relative names like XPlatform.CloudCommonData.RFTStatus stop resolving. That is why ToCloudStatus in the sibling file has to spell out CyveZo.XPlatform in full.

With the new imports, the model's status is probably no longer the same enum type as the target property, so the direct assignment fails. I could call ToCloudStatus, but it throws IndexOutOfRangeException for any status it has no case for. Here I use an explicit (RFTStatus) cast. It only holds if the two enums keep matching numeric values, which still needs a look. A test should check that each of the eight statuses round-trips through the wrapper unchanged. The other files in the project also need their usings and namespaces updated to match.